The unresolved-names report flags too many names that are not mistakes in real AL code. Field names inside a TableRelation, CalcFormula or page part SubPageLink are reported even though they name fields of the related table. Columns and triggers of a report data item that use the table's fields without a qualifier are reported. So are CurrReport, this, NavApp, Session, TaskScheduler, System, IsolationLevel, ModuleInfo, property options like Subtype = Test, and stream download or upload calls. The report should list only genuine mistakes, including across apps that depend on each other in a .code-workspace. Otherwise the noise buries the real errors.

Today the resolver walks up from a name and looks it up in the enclosing procedure, the object and its base and extensions, and a page's source table. For a report data item it only records that it is inside one; it never looks at the data item's table. Rec and xRec map to the record, CurrPage to the page, and a data type name left of a dot to the data type. Names found nowhere fall back to the built-in method lists in the data type index, and anything left over becomes an unresolved row. The data type index builds its data types only from DataType.ObjectDataTypes. That means names such as NavApp, System or ObjectType, which appear in BuiltInMethods.txt but name no object, are not data types at all. Their members and options are not indexed as members either.

That explains most of the false hits. A relation such as Thing.Code where(Amount = const(1)), a CalcFormula count(Thing where(Status = field(Stage))), and a SubPageLink each name fields of another table. The plain unqualified lookup resolves those against the current object and fails. Columns like PlantName; Name and a test like if Name = '' inside OnAfterGetRecord need the data item's table as a lookup scope. CurrReport and this need the same treatment CurrPage gets. A property option value like Subtype = Test is a literal and should not be resolved at all.

In the data type index I plan to add every type named in BuiltInMethods.txt that is not already an object data type, with no object type attached. I will also fold "global" entries into the per-type static methods and "option" entries into the members, so NavApp.GetCurrentModuleInfo and IsolationLevel::ReadCommitted resolve. That is more general than hard-coding a list of names in the resolver, and it keeps the text file as the single source. In the resolver I will first return a native constant for a literal or enum property's value, then try related names. I will remember the innermost data item's table reference and look the name up there after the object's own members. I am choosing the innermost table with ??= on purpose, because nested data items should see their own table first.

There are edge cases. A misspelling such as Nme inside a table that also has a CalcFormula must still be reported. The related-name path must only apply inside relation or link expressions, or it would hide real mistakes elsewhere in the table. If a data item's table is not in the index, the lookup finds nothing and falls through to the existing logic. The cross-app case needs a dependent app's page and report to see the other app's tables. That should work through the workspace symbol index, but it needs a look.

Download and upload calls are probably global methods already, but the test will tell. The doc comment on SemanticAnalysis should describe CurrReport, this, data types like NavApp, and relation names.

The test should run the report on a .code-workspace with two folders, Hello and a dependent Ext. It should assert the command returns 0 and that the only names are Descriptin, Missing, Nme, No Such Codeunit, NoSuchLocalProc and NoSuchProc. It should also check that NoSuchProc keeps its reference kind and failure reason and NoSuchLocalProc its failure reason. The test should clean up both temp directories.